When the HTML browser helper is used to fetch a page and only a header or cookie is read, the response is never closed. The connection stays held, and after a couple of such requests to the same host the next one hangs until it times out. Form field names are also not URL-encoded when they are added to the submit content. Callers need a way to release a result they only partly read. Request and response streams should also be closed reliably.

At present the POST path calls request.GetRequestStream() twice, once to write and once to close. It should get the stream once and dispose it. Result wraps an HttpWebResponse but has no way to close it. The content bytes are read by calling ContentStream.Read in a loop, and that stream is never disposed either. If a caller reads only Cookies or GetHeader, nothing ever closes the response. The connection is then not returned, and per-host connection limits probably make the third request block.

I'll make Result implement IDisposable, with Dispose closing the response, and note in its doc comment that header-only readers must dispose it. Reading the content should also wrap ContentStream in a using, so full reads free the connection without relying on Dispose. Closing the response twice should be harmless, but that is still worth checking. In the content builder the name is currently appended raw. It should go through HttpUtility.UrlEncode just like the value. The static helper elsewhere also needs the same stream fixes and key encoding. A test should make more requests to one host than the connection limit allows, reading only a cookie, disposing each Result, and with a short timeout. Each request should succeed rather than time out.